The main-window tests repeat the same three assertions each time they check that a child window came up. They assert that the child's MDI parent is the main form, that it is visible, and that it sits at an expected location. The copies in the start, keyboard and settings tests make the file noisy and invite drift if one copy is edited. I want that check to read as one clear statement per test, with no change to what each test verifies.

Three tests in MainWindowTests confirm that a form was shown as an MDI child. StartTurnsTheClientBlueAndShowsMidiSettingsAtTheOrigin checks Forms.FrmMain. KeyboardOpensAsAChildAt50x50 checks Forms.keyboard, and a later test closes FrmMain, clicks the settings menu and checks FrmMain again. Each one spells out Assert.Same on MdiParent, Assert.True on Visible and Assert.Equal on Location. Only the form and the point differ: (0, 0) for FrmMain and (50, 50) for the keyboard.

I'll add a private shared helper in the test class that takes the main form, the child and the expected location, and makes those same three assertions in the same order. Each test then becomes a single call to it. I'm keeping it in the class and not in the shared Ui module, because only these tests use it and OnUi should stay about threading and setup. The assertions don't change, so a failure still names the property that broke. The blue-client check in the start test is specific to that test, so it stays inline.

In the Ui module I'm also narrowing MidiLog from Public to Private. That only works if nothing outside the module reads it, so before I commit I'll search the test project for other uses. No new test is needed, since this is a pure refactor. The existing tests should pass unchanged.